Search filters across the LjvEtlEcfReducao code name their three parts with different EntitySearchExpressionName members depending on the file. This parent lookup uses PropertyName, CriteriaOperator and FilterValue. Every IdEcfReducao == value filter should use the same field, operator and value names so the searches read and behave consistently.

This method builds an EntitySearch on "LjvEcfReducao" whose filter is IdEcfReducao == this.IdEcfReducao. It adds the field, operator and value as three EntitySearchExpression entries named PropertyName, CriteriaOperator and FilterValue. The list is then serialized to a string for the domain service. Other files that build the same filter use EntityProperty/Constant, Property, PropertyName/OperatorValue/ConstantValue, or COMBOBOXFIELDNAME/COMBOBOXOPERATOR/VALUETEXTBOX. That makes the filter hard to read. The enum is probably being reduced to Field, Operator and Value, and then these older names will no longer compile.

I am moving this method to Field, Operator and Value. The other files are doing the same. I am only changing the expression names. The order, the "==" string and passing the Guid as the value object stay as they are. The empty-Guid behaviour in the comment does not change. I still need to check the rest of the project for leftover references to the old names. A test should confirm that the serialized search still finds the parent by IdEcfReducao.